The capital flow panel still talks to the security object through the old SDK's lowercase members (`code`, `market`) and its instance `IsBad` check. Now that the module works with the core security type, those members no longer match, so the panel needs to use the core type's member names and its way of testing for a bad security. A missing (null) security should be treated the same as a bad one instead of failing. The panel's behaviour must not change otherwise: chart visibility, panel height, when requests are sent, and market-change restarts.

Today the `security` setter reads `_security.market` and `_security.code` to decide the chart layout. In the `JalsavanIndex` market, a code containing "883900" shows the bar chart only. Any other code in that market hides both charts and shrinks the panel and `arc_chart` to 88. Outside that market, both charts show. The setter then collapses the control when the market is not in the supported list. Otherwise it sends fresh requests, but only when the control is visible and, if it sits in a `TabItem`, that tab is selected. `do_all_request` cancels any running realtime requestor and then returns if `security.IsBad`. `StartDataFeed` sends requests only when code and market are both non-empty. `MarketChanged` restarts the feed for a two-letter market when the security is not bad and the market text is found at index 1.

The need comes from the security type. The class already implements `ISecuritySettable.Security` as `Weldalio.Core.Security`. The core type names its members `Code` and `Market`, and it tests badness through a static check rather than an instance property. That static check also accepts a null reference. The instance `IsBad` call throws when the reference is null, so moving to the static form gives the null case a defined answer. In `do_all_request` that answer is "return after cancelling". In `MarketChanged` it is "don't restart".

I could add lowercase shim properties or an `IsBad` extension so this file keeps compiling unchanged. That would leave two vocabularies for the same object across modules. Sibling modules such as the info label's setter and `DoRequest` are moving to the static null-or-bad check and the core names, so I follow the same route here. For `MarketChanged`, the natural form of the old "not bad" test is the positive "is good" check. `do_all_request` keeps the "null or bad" form because its early return is the negative case.

The conditions have to stay exactly as they are apart from the member names. That covers the `IsOneOf` market lists, the "883900" substring test, the `IndexOf(market) == 1` comparison, the `market.Length == 2` guard, and the cancel-before-guard order in `do_all_request`. That order is what stops an old reply when switching to a bad security. The `security` property is declared with an unqualified `Security`, while the interface member spells out `Weldalio.Core.Security`. Both probably resolve to the same type, but I still need to check the using directives so the setter and the explicit interface accessor agree.

Beyond this file, the `_fields` and `_l2fields` lists use `QuoteField` and `Field`. `QuoteField` is becoming a partial class in `Weldalio.Core` with `FieldDataType` in place of `DataType`. The field constants used here still need to resolve under the new namespace. Other modules are updated in step, including the security list's castable interface and the note window's save, and the remaining callers of `code`, `market` and `IsBad` across the project still need a sweep.

A test should pin down the layout rules:
- A `JalsavanIndex` security with "883900" in its code shows bar only.
- Another `JalsavanIndex` code hides both charts and sets height 88.
- A non-index security shows both charts.
- A market outside the supported list collapses the control.

It should also check that `do_all_request` with a bad or null security cancels the previous requestor and sends nothing. For `MarketChanged`, a two-letter market matching at index 1 should restart the feed only for a good security, and a null security should be skipped without throwing.